On the time card screen, saving a time card with a full nine-digit job number that has not yet been approved can fail even when the job is valid. Checking validity fires a server lookup but does not wait for it, so the save is rejected before the answer arrives. Every read of the validity check also changes state. Saving should look the job up first and judge the time card on the real result. Validity checks should not trigger lookups, and the "job reported" indicator should update once a lookup finishes.

Right now the IsValid getter does far more than answer a question. It resets JobIsValidated to false, may clear JobIsValid for short numbers, and, when JobNoString is nine characters and JobIsValid is false, calls CheckJob without awaiting it. The save path sets IsCompleted and then reads IsValid. For a full-length number that has not been approved yet, that read returns false straight away and the save stops. The lookup result only shows up later through JobIsValid. Any binding that reads IsValid can also set off extra lookups and flip the validated flag.

I'll move the lookup into the save method. Once IsCompleted is set, if the number is JOB_NO_LENGTH long and not yet valid, I'll await CheckJob before checking IsValid. The getter keeps only its one remaining side effect of clearing JobIsValid. One option is to leave the getter as it is and await something beside it, but the getter cannot await, so the lookup has to live in the async save path.

JobIsValidated still needs resetting somewhere. It belongs in the JobNoString setter, because a newly typed number has not been looked up. The end of CheckJob sets JobIsValidated to true. JobIsReported probably depends on it, so CheckJob should raise a change notification for JobIsReported after it finishes. A test should show that saving a valid nine-digit number not yet approved waits for the lookup and goes ahead, and that reading IsValid repeatedly starts no lookup.